The agreement confirmation dialog in the view model stores its settings in a variable called `updateConfig`, which makes it look like a leftover from an update prompt. Other code in the project has similarly misleading or unclear local names. The wanted outcome is names that say what each value holds, with behaviour left unchanged.

On non-PC platforms, that is when `GetPlatform()` is not `Platform.PC`, the view model builds a `ConfirmConfig`. It has "Annuleren" as the cancel text, "Akkoord" as the OK text, `DisplayName` as the title and `AgreementText` as the message. `OnConfirm` routes to `AgreementAnswer`, and the config goes to `UserDialogs.Instance.Confirm`. All of that is correct, but the variable is called `updateConfig`, probably because the block was copied from an update prompt. I am renaming it to `agreementConfig` so it matches what the dialog does. I am not extracting a shared dialog helper, since this is a naming pass only.

The same cleanup covers the handlers. There `Photo` becomes `photos`, and the names `Returnenvelope`, `AssembleArray`, `returnetje` and `ADtitel` get descriptive replacements. No test can observe any of this. The only check I need is that every use of each old name is updated, so the build still compiles and the dialog text and callback stay exactly as they are.